The cue list window saves its "always on top" preference under a different vendor registry key than the other Teatro 5 interface settings now use. It should be stored under the BribeRix Teatro 5 Interface key with the rest, so the setting is kept together and read back consistently.

Toggling chkAlwaysOnTop in CueList sets Me.TopMost and writes CuelistAlwaysOnTop as the string "True" or "False" under HKEY_CURRENT_USER\Software\TELLAVO Software\Teatro 5\Interface. The MIDI matrix and system messages windows write their equivalent flags under HKEY_CURRENT_USER\Software\BribeRix\Teatro 5\Interface. Folders, options and audio engine values are also moving to the BribeRix base, so the cue list value would be left alone under the old vendor name. I only change the vendor segment of the path. I keep the value name, the string format and the TopMost behaviour the same. Pulling the base key into a shared constant would be tidier, but every caller repeats the literal path, so I stay with that pattern for now.

Whatever code reads CuelistAlwaysOnTop back, probably at startup, still needs a look to confirm it uses the same path. Not every registry call in the project ends up on the BribeRix base yet, so the rest also deserve a check. Values already stored under the old key are not carried over, so the preference probably falls back to its default until the user toggles it again. A test should pin down that toggling the checkbox writes "True" or "False" to CuelistAlwaysOnTop under the BribeRix Interface key, and that TopMost follows the checkbox.